The event-special bonus is computed inside the shared performance-status constructor, and that constructor takes the event specials as an optional trailing argument. Every caller, including non-event screens, carries event logic it never uses. The event cast screen needs the special-costume bonus on its status window, while the regular screens and the profile should compute the plain status without it.

Today the `MUOutputStatus.Status` constructor takes `eventSpecials` as an optional parameter that defaults to null. Inside the costume loop it compares each special's `costumeId` with the current costume id and adds rhythm, technique, physical and `perform` (into `charisma`). That ties the event-special rule to the base calculation. Callers can drop the argument without noticing. The profile screen already passes a null cast to `EventRenditionData.EventSpecialData` to select the overload, and it needs to switch to `MUSelectPerformanceJWData.EventSpecialData`. I will make the class and `Status` partial. The base constructor will handle only actor, costumes, series and attribute. A second constructor in its own file takes the required `eventSpecials` and chains to the base with `this(...)`.

Afterwards it walks the specials and checks `costumeIds.Contains(special.costumeId)`. That is not exactly the same as the old per-costume loop. If the same costume id appears twice in `costumeIds`, the old code added the bonus twice and the new code adds it once. I need to confirm that only distinct ids occur. The new constructor returns early when either list is null, whereas the base already guards costumes. Tests should check that passing null specials gives the same result as the four-argument call. They should check that a matching special adds its values, with `perform` landing in `charisma`. They should also check that non-matching ids change nothing.